When the nation changes, the province combo box does not get the right list: Italian provinces when the nation is ITALIA, foreign ones for any other nation. The combo should always show the list that matches the selected nation, so that users can pick a valid province.

When the nation changes, the handler works out which kind of province list to load. It picks `TipoProvince.ItalianeE` for ITALIA and `TipoProvince.Estere` for everything else. The `Provincia` loader only branches on `TipoProvince.SoloItaliane` and `TipoProvince.SoloEstere`. A kind outside those two values matches neither branch, so probably nothing gets added to the combo. If those names no longer exist in the enum, the code does not build at all. The fix is to pass the two values the loader actually tests. I could instead teach the loader to accept the other names too, but that leaves two vocabularies for the same choice.

The comment says the list is reloaded only when the kind changes. So the stored kind and the new one must use the same enum values. I should check that the comparison still holds. In `Provincia`, `Codifica.Provincia` also needs qualifying as `Utilities.Codifica.Provincia`, probably because the bare name is ambiguous inside a class also called `Provincia`. Tests should cover three cases. Selecting ITALIA should fill the combo with Italian provinces. Any other nation should fill it with foreign ones. Moving between two foreign nations should keep the list, and each item should read "CODE – name".